The popup form in Elvezo.Windows.Forms still refers to Win32 constants by their raw C names, such as MA_NOACTIVATE, SW_SHOWNOACTIVATE and WH_CALLWNDPROC. The shared Windows interop now exposes these as readable .NET-style enum members. The form should use those names so it keeps compiling against the shared interop, with no change in behaviour.

The form answers a mouse-activate message by showing itself without activation and setting message.Result to the no-activate value. ShowNoActivate calls WindowsAPI.ShowWindow with the show-without-activate style and then StartHook. StartHook installs a call-window-proc hook through WindowsHook.SetWindowsHookEx for the current thread. Those APIs now live in Elvezo.Platform.Windows, and their enums probably use .NET-style member names. The old C-style members (MA_NOACTIVATE, SW_SHOWNOACTIVATE, WH_CALLWNDPROC) probably no longer compile. I also need to confirm that MouseActivate was renamed to MouseActivateFlags.

I am only swapping in the new member names: MouseActivateFlags.NoActivate, ShowWindowStyle.ShowNoActivate and HookType.CallWindowProc. Each must map to the same numeric value as before. I should check the enum definitions rather than assume. I am not adding aliases for the old names, because that would keep two spellings alive. The SetWindowPosFlags members used here already have short names and stay as they are. Some file in this namespace probably also needs a using for Elvezo.Platform.Windows; I still need to check that. A test can show the form and confirm that it does not take focus, and that the hook installs with a non-zero handle.